The NMEA relay sends the same datagram twice for every known sentence that isn't NSR. It also forwards NSR sentences and unrecognized sentences to a port derived from their detected type. Listeners therefore see duplicates and stray traffic. Each known non-NSR sentence should be relayed exactly once. NSR and unknown sentences should not be relayed at all.

Today the handler detects the type with NmeaHelper.AutoDetecNmeaMessageType. For a known type it parses the sentence with NMEAParser.Parse. In the else branch, which handles non-NSR sentences, it builds an IPEndPoint on ipAdd at port (int)nmeaType and calls udpc.Send. After the whole if block there is a second, unconditional send to the same endpoint with the same bytes. That second send is the cause of both problems: known non-NSR sentences go out twice, and NSR and unknown sentences go out once. For an unknown message, the port is (int)NmeaSensor.unKnown, which is meaningless.

I could just delete the trailing send and keep the one in the else branch. Instead, I'll set a local relay flag in the else branch and keep a single send after the block, guarded by that flag. That leaves one send site, and the surrounding comment stays accurate. The NSR branch is left alone. ResetTimeOut still runs after the guarded block for every message that gets there without throwing, including NSR and unknown ones, so the timeout no longer depends on a send happening. Tests should count sends per input: exactly one for a known non-NSR sentence, none for NSR, and none for unknown.